Two problems with scene zones and addressable assets. A scene zone set to fire on enable throws an exception when it is enabled before its partial scene loader has subscribed, or in the editor. After that it never recovers, even once a loader is attached. Separately, unloading assets loaded through the asset lifecycle manager does not release their load handles, in either immediate or progressive mode, for a single asset or a list. The loaded assets therefore stay in memory. Both need regression tests so they stay fixed.

In `SceneActions`, when `modeActive` is `MoveActiveScene.Enabled` the enable path calls `OnTriggerWhenScene(actionTriggerScene)` directly. There is no null check. The existing comment admits that a subscriber must already be attached, and that because of ExecuteInEditMode this path also runs in the editor. A zone that comes up before `ScenePartialLoad` subscribes throws a NullReferenceException on the spot. Because the exception escapes before `isTakeTrigger = true`, the zone is left half-initialised. I want a null-conditional invoke: with no listener nothing is sent, and a later re-enable, once a loader is attached, fires the trigger normally. I could instead require the loader to subscribe earlier or defer the invoke. That would mean reordering initialisation I don't control in every scene, so tolerating a missing subscriber is the smaller, more honest fix.

In `AssetManagerLifeCycle`, `UnloadAssetOperation`, `UnloadAssetsOperation` and the `UnloadAssetProgressive` coroutine all call `ReleaseInstance(handle.Result)` on the `AssetReference`. The handles come from `LoadAssetOperation`, so they are load operations, not instances created with InstantiateAsync. `ReleaseInstance` is meant for instantiated objects and does not drop the reference count of a plain load. As a result, the handle stays valid and the asset stays resident. Releasing the handle itself through `Addressables.Release` is the matching call for a load. It also removes the odd detail in the progressive path that `Result` was read only after the wait. I'll update that summary comment to say the delay is before the load handle is released.

Edge cases. The same key can be loaded twice into separate handles. Releasing one handle immediately must not invalidate the other, which is still waiting on a progressive release. The list overload must release every handle in `assetsInMemory` by index. The progressive delay is probably driven by `GameConfiguration.TimeToUnloadAssets` at the call site, so the test should wait slightly longer than that before checking.

For the scene test, I'll hook `Application.logMessageReceived` while creating a `SceneActions` with `ActionTriggerScene.Load` and `MoveActiveScene.Enabled`. I'll assert that no exception is logged. Then I'll attach a partial load for "Grotto" through the existing `PartialLoad` helper and toggle the zone's GameObject off and on. After stepping the engine loop, the Grotto scene's roots should be exactly "GrottoRock", which proves the re-enable reaches the loader.

For the asset test, I'll register two `AssetReference` keys against one prefab. I'll load key zero twice and then both keys as a list, and step once. Then I'll unload the first handle immediately, the second progressively, and the list immediately. The immediate ones and every list entry must report `IsValid()` false at once. The progressive one must still be valid until the loop runs past `TimeToUnloadAssets`, and invalid after. That needs the new usings for `List`, `GameConfiguration`, the `AddressableOptions` namespace and `AsyncOperations`.